The scripted player can't drive the desktop project overview yet. Its photos and shared-files tabs get files through a native file dialog that a script can't open, and tab panels are shown or hidden with canvas groups, which the state dump never reports. Tests need to supply a picked file by path and to see which panels are visible.

The command dispatcher handles typed commands such as enter, page, link and permission. It has no command that stands in for a file dialog. The project overview's photo and shared-file panels each hold a Desktop.FilePicker, which reads the chosen file and hands on its name and bytes. I'll add a "pick" command: the first word names the picker object, and the rest of the line is the path, since paths may contain spaces. It routes through the existing With<T> helper to call OnFilePicked. If the file doesn't exist, I print "no file …" instead of letting File.ReadAllBytes throw. That gives the scenario a readable line and doesn't halt the run.

The state formatter has cases for inputs, dropdowns, toggles, buttons and web views, but nothing for CanvasGroup. The overview switches its measurement, contributor, photo and file tabs by group alpha, so I'll report "shown" when alpha > 0 and "hidden" otherwise. Alpha is the visible signal here, rather than interactable. Tests should pin down that a toggle switches which group reads shown, that pick delivers the file name and bytes, and that a missing path prints the message.